The two-byte "value for object" parameters (size 2, upper value 65535, default 21) are still declared with the float parameter type. Across every application they should be declared as datapoint-type parameters instead, so the product database describes them consistently and consumers interpret them correctly.

Par_Vo497 passes ParameterType.V_FLOAT to base.Initialize, together with 326u, a size of 2u, an upper value of 65535UL, the default 21, Var_Vo497 and the "Text_Valueforobject15" key. The same two-byte pattern appears in many sibling parameter classes, such as Par_Vo995, Par_Vo1516, Par_Vo1327 and Par_Vo254. Each of them names its own type at the call site, so there is probably no shared place where one edit fixes all of them. I switch each of these calls to ParameterType.DPT and leave every other argument exactly as it is.

The comment above this call still calls the setting float-typed. Some sibling comments name yet other types, so those comments need a look. Since only the type changes, the value limits still come from the attached variable, and the size, mask and text key stay the same. Further matching files probably need the same edit. A test should check that Par_Vo497 reports the DPT type and that its size, upper value, default and text key are unchanged.